When ChangeData runs with a null or inactive ModificationsStack, the DataModification's PreModification hook is never called. Only the change itself runs. Modifications that do preparation work in PreModification then behave differently when nothing is being recorded. The hook should always run, and it should be told when there is no stack to record into.

Today ChangeData calls aDataModification.PreModification(aStack) only on the recording path, right before adding the modification to aStack.modifications. With a null or inactive stack it skips straight to aModification(). Any setup a DataModification does in PreModification, such as capturing old values or preparing state the change depends on, is therefore lost whenever recording is off. I'll add an else branch that calls PreModification(null) and then lets the modification run as before. Passing null rather than the inactive stack makes "nothing is recorded" explicit and keeps implementations from touching a stack they shouldn't push into.

Because of this, every PreModification override has to tolerate a null argument. I probably need to check each implementation for dereferences of the stack. The doc comment needs updating to state the null contract. Tests should check that PreModification is called with null for both a null stack and an inactive stack, that nothing is added to the modifications list in that case, and that the active path still passes the real stack.